The output data class for air circulators (ceiling fans) does not build. It derives from a base class under a namespace path that no longer resolves, and it imports namespaces that are gone. It needs to compile against the current shared base class alongside the other output classes.

COMETH_Data_Sortie_Brasseur_Air inherits from COMETH.Data.Objet.COMETH_Data_Objet_Base. Its usings pull in RT2012.General, RT2012.General.Adapters, RT2012.General_RT.Enums, CSTB.Data, COMETH.Moteur.Bat.Brasseurs_Air and COMETH.Moteur.Bat.Systeme. The base class now appears to live directly in the COMETH namespace; the newly brought-in PCAD output class derives from COMETH_Data_Objet_Base while declared in namespace COMETH. The sibling outputs for glazing, opaque wall, lift and building are being moved to COMETH.COMETH_Data_Objet_Base in the same way. Those old namespaces probably no longer exist in this project, so the file fails to compile.

I will point the base type at COMETH.COMETH_Data_Objet_Base and drop all six usings rather than add aliases or shim namespaces. Fully qualifying the base matches the siblings. It also avoids a using COMETH line, which would be redundant inside COMETH.Data.Sortie.Bat anyway. Before dropping the usings, I still need to check that nothing in the body uses a type from them, such as an enum or adapter. The constructor and properties keep their behaviour, including the duration-based array sizing. The test that matters is a compile-level one: the class builds and can be instantiated as a COMETH_Data_Objet_Base.